Three small bugs in the contract depreciation calculations give wrong results or hide errors. Looking up the depreciation cap fails when the first-registration date is missing. The off-plan economic depreciation calculation checks the wrong business result, so violations from the engine are dropped and a value is returned anyway. The excess-depreciation reinstatement ignores the cap passed in by the caller, so an amount is added back even when the gross cost is below that cap. All three should behave correctly.

In the cap lookup, the row search calls `LigneTableCorrespondCriteres` with `datePremiereMiseCirculation.Value`. That throws when the date is null, even after the business-result check has passed. The simplest fix is `GetValueOrDefault()`. A missing date then compares as the default date against the table rows rather than crashing. `dateRealisation` and `niveauEmissionCO2` still use `.Value`, and I am leaving them alone. Whether matching a default date against the table makes sense in business terms still needs a look at `LigneTableCorrespondCriteres`.

In the off-plan economic depreciation method, `CalculerMontantAmortEcomomiqueHorsPlan` reports its problems through `resultBr`, but the code then tests `br.HasViolations()`. So when the engine fails, the method never merges the violations and returns the rounded result as if it were valid. I will test `resultBr` instead. The merge into `br` and the `return null` stay as they are. A test should make the engine return violations and check two things: the method returns null, and `br` now holds those violations.

In the reinstatement method, the early exit compares the gross cost (`montantOrigine + montantTVA`) only against `plafondAmortissementRetenu`, the cap stored on the contract. The `montantPlafond` argument plays no part in that exit. I am adding a second condition joined with OR, so the method also returns 0 when the gross cost is strictly below `montantPlafond`. I am not replacing the stored-cap check, because callers may rely on it. A gross cost exactly equal to either cap still goes on to the proportional calculation, which should give zero excess. Tests should cover a cost below `montantPlafond` but above the stored cap, which should return 0. They should also cover a contract with no stored cap and a positive `montantPlafond` above the cost. I will update the comment to describe both conditions.